Two private text-correction helpers in the formatting code take a parameter named only `p`. The name says nothing about what the string holds: one gets a unit's text, the other a publication address. The parameters should have descriptive names, with the XML doc comments to match, so the helpers read clearly. Behaviour must not change.

`GetCorrectTextOfUnit` and `GetCorrectTextOfPublicationAddress` both take `string p`. Each copies it into `correcttext` straight away and works on that copy. The doc comments already describe the argument ("Oryginalny tekst jednostki", "Oryginalny adres publikacji"), but the name `p` carries none of that meaning. I'll rename them `unitText` and `address`, which match those descriptions. I also need to update each `<param name>` tag, since a stale tag would produce a documentation warning.

This is a pure rename, and the only use of each parameter is the initial assignment to `correcttext`. The methods are private and static, so any call that passes `p:` by name could only be in this file. Still, it's worth a quick search in the file for `p:`-style named arguments. I'm not renaming `correcttext`, touching the regex logic, or changing the trailing-space handling; that belongs in a separate change. Existing tests for both corrections should pass unchanged, and that is all the verification needed.